Reading a stored object fails when its type lives in an assembly other than the library itself or mscorlib: the bare type name does not resolve. Values of unsupported types written as ToString text also throw off reading of everything after them. Both should read cleanly.

When reading an object, the code turns the stored type name into a Type with Type.GetType(ts). As the comment notes, a bare name only resolves against the calling assembly or mscorlib, so types from any other assembly come back null. That null then goes into ReadForType("Value", t), which probably fails. I could write assembly-qualified names instead, but that changes the stored format and would break data already written. So I keep Type.GetType first and, if it returns null, search every assembly loaded in the current AppDomain for the name. A type whose assembly is not loaded yet still won't resolve. If several assemblies share the name, the first match wins.

The second issue is in ReadForType's fallback branch. For types the writer cannot handle, it writes value.ToString() under the name. The reader's matching branch only builds a string it never uses, so that entry is never consumed and the next read starts out of step. I will call ReadString(name) there to skip the entry. For value types I return Activator.CreateInstance(type), so callers get a default instead of a null they cannot unbox. Reference types still get whatever result already holds, probably null. I also need to reword the comment in the write fallback.

Tests should check two things. First, a round trip of an object whose type is defined in another loaded assembly. Second, an unsupported value followed by an ordinary one: the value after it must read back correctly, and an unsupported value type must come back as its default.